When an output module is copied in the output list, the copy gets the next free address but keeps the original's block. Two modules then share one block, so the copy does not appear as its own entry. The copy should go to the first free block of its group.

Today the LIST_OUTPUT copy path checks OInterfaceFree, takes GetNextOutputAdress and adds a Clone of the source interface. The clone keeps mLatch unchanged, so it sits on the same block as the module it came from, and nothing sets it elsewhere. To fix this I clone first and ask the table for the first block of the clone's group that no output interface holds. I pick the limit by group: motor, dimmer, or relais max module count. I test each block through BusMotor, BusDimmer or BusRelais, and a result of -1 means the block is free. OInterface needs a SetLatch to store it. If there is no free block, the copy is refused the same way as when no address is free.

The test copies the module and then checks that the copy lands at address 5 with latch 4. Blocks 0–3 are taken by the MICROS's outputs and the copied module. When the list switches to view index 1, "Hall lamp" should appear twice.